The level-up test in the experience and levels section checks the reward popup, the coins and the menu state, but it never checks that the dog itself reacts when it gains a level. A player expects the puppy to celebrate after the level-up window closes. If that behaviour breaks, no test catches it. The test should also cover the dog: once the level-up popup is dismissed, the pet's current behaviour should be the level-up celebration. The test must still restore all the shared state it touches afterwards.

Today the level-up test only exercises the UI. It saves the animal's level, age, experience, permanent-age flag and the T_21 tutorial state. It builds a WindowController and a MainGameUI raycaster, raises experience and walks through the popup. After HideWindow it asserts that no window is open and that the menu stays disabled before tutorial step 21. No pet exists in the scene, so nothing can reveal whether closing the popup makes the dog play its celebration. That gap is what I want to close. I'll assert that pet.CurrentBehaviour.BehaviourType equals AnimalBehaviourType.LevelUp right after the window is hidden.

To have a dog, I'll reuse the PetTests fixture rather than build a pet by hand. Its SpawnPet already knows how to set one up, and Dispose cleans it up. I'll create a PetTests instance before the try, spawn inside it, and dispose in the finally next to the other restores. The level-up reaction probably goes through the AR controller and its room camera, so the scene also needs that. I'll add a small VirtualRoom helper. It creates an inactive GameObject carrying a FakeKudanController, plus a CameraRoot child with an ARRoomCameraController whose m_animator is an Animator on the same object, and a Room child. It wires m_cameraRoot, m_roomRoot and m_roomCameraController through PetTests.Set, then activates the objects. Keeping them inactive while wiring means no Awake or OnEnable runs against null fields. The helper adds the root to built, so the existing teardown destroys it like the other built objects.

I'm choosing a fake room whose camera treats the dog as placed. The alternative of stubbing out the behaviour trigger would not test the real path from ExperienceManager to the pet. Whether the real path needs anything beyond these three fields still needs a look when the test runs.

Edge cases are ordering and cleanup. The pet and room must exist before the experience change, or the level-up event fires with no listener. Disposing the pets in the finally keeps a failing assert from leaking a spawned dog into later tests. The test should pin down two things: the behaviour becomes LevelUp once the popup is hidden, and the menu still waits.